When a zero-byte image file goes through repair, the only diagnostic reported is the generic "header too short" one. A file that is completely empty is a distinct, clearer situation. Users should get a specific diagnostic saying the file has zero bytes, so they know there is no image data at all to recover.

Right now, once the additional-images path has been ruled out, any input shorter than 8 bytes sets result.Message and records IMAGE_HEADER_TOO_SHORT, then returns. An empty file ends up there too, and its diagnostic talks about a header too short to parse. That is technically true but misleading, because there is no data at all. I want to add a FILE_EMPTY diagnostic for exactly bytes.Length == 0. It uses the same confirmed/error/original classification and the same advice to re-fetch the file from the source or a backup.

I'm placing the check just before the length guard and not returning early from it. The empty case then falls through into the existing < 8 branch, which still sets the message, appends IMAGE_HEADER_TOO_SHORT and returns. Leaving the empty case to that branch keeps a single exit point for short input. It also means anything already matching on IMAGE_HEADER_TOO_SHORT still sees it. A test should check that a zero-byte input yields FILE_EMPTY followed by IMAGE_HEADER_TOO_SHORT. It should also check that a 1–7 byte input yields only IMAGE_HEADER_TOO_SHORT.